Nothing checks that SPA Device Info's 开始 button fills the Electric box from input registers 1044–1047. The simulated device returns zeros across the whole 1000 block, so a wrong register, word order or an unread field would go unnoticed. Add coverage.

The test device script answers "input 1000" with 180 zeros. A zero can't tell a correctly read pair from a field that was decoded wrongly or came from the wrong offset. I'll keep the block at 180 words: 44 zeros, then 0, 1234 at 1044/1045 and 1, 5 at 1046/1047, then 132 zeros. The second pair is the useful one. High word first gives 65541. Swapped words would give a different number. The first pair checks a plain low-word value. I'm writing the expected values in a comment next to the line, because the raw words don't show them at a glance.

The new test opens panel14, presses BtnReadDeviceInfo, and waits until ParaName2 in pl_SPH_Electric is no longer empty. It then presses again to stop and waits for the button text to return to 开始. Finally it asserts "1234.0" and "65541.0". Other tests that read the 1000 block may expect zeros at these offsets, so that still needs a look.